The Notifications constructors and helpers hold the return values of argument checks and other calls in local variables that are never read, such as inCriticalWindowCheck1 and name1. This dead clutter creates compiler warnings and makes readers think the values matter. Remove it and keep the behaviour the same.

In this constructor, Check.ArgumentNotNull and Check.ArgumentNotWhiteSpace return the argument they validate. That return value lands in inCriticalWindowCheck1, rescheduleIntervalAccessor1 and name1, and none of them is read afterwards. The fields are set from the parameters directly, as _runNowCheck is from runNowCheck. So the locals add noise and probably unused-variable warnings. The fix is to call the checks as plain statements and keep them for their throwing side effect. The other option the code suggests is to assign fields straight from the check results, but that would change the style the file already uses for runNowCheck and needsFrequentRunsCheck. I'd rather keep validation and assignment as separate steps.

The same pattern shows up in the related files, so I'll clean those up together. That covers the unused target in ThrottledAction and ActionThrottle.Schedule, the range-check locals in the ActionThrottle constructor, and the discarded results of Reschedule, Interlocked.Decrement and CompletedCallback. The result of _schedulingTimer.Change is actually used, so there I'll only rename stillSchedulingTimer to timerChanged, which says what it holds. A test should confirm that null, whitespace and out-of-range arguments still throw exactly as they do now.